The shared collectors that hold social accounts, apps and media by Id can lose live entries. When one object replaces another under the same Id, the old object's finalizer later runs and removes whatever is stored under that Id, which is now the new object. Finalizers also run on their own thread and touch the collector while other code uses it. A finalizer should only remove its own entry, and collector access should be thread-safe.

Every account, app and media type's finalizer currently calls Collector.Remove with its Id. Remove(string id) drops whatever sits under that key. The replace method swaps a new item in under an existing Id and returns the old one. So when that old object becomes unreachable, its finalizer evicts the replacement. On top of that, Library is a plain dictionary. The finalizer thread can remove entries at any time, while the getter reads and the get-or-create method and the replace method do check-then-act sequences with no synchronization. That can corrupt the dictionary or make the create path's Add throw on a duplicate key. I will lock on Library around each operation rather than switching to a concurrent dictionary, because get-or-create and replace are compound steps that need to be atomic as a whole.

For the finalizers I add a Remove overload that takes the item. Under the lock, it removes the entry only if the item has a non-null Id and the stored item under that Id is this very object. It calls Get inside the lock, which is fine because Monitor locks are re-entrant. The string overload stays for explicit removals. All the finalizers in the social types switch to passing this, and their doc comments need updating too. GetEnumerable probably still reads Library without the lock and needs a look. A test should store an item, replace it with another under the same Id, and call Remove with the old one. The new one must remain. Removing the current one must take it out, and an item with a null Id must leave the collector untouched.